After attaching to a server, the form switches back to local mode but replaces the address that was actually used with whatever is in the text box, so the wrong server gets remembered. Also, typing this machine's own name isn't always recognised as local.

When an attach succeeds, the code resets cbServerType to index 0 and then copies hftbServerAddress.Text into Globals.SQLServerAddress. That throws away the address the attach really used and keeps whatever the box held, which can differ. The data should flow the other way. I will write Globals.SQLServerAddress into the text box, so that LastUsedAddress_Local, which is read from the box, also picks up the attached address. I still need to check that nothing else relies on the global being taken from the box at this point.

The local-address check builds an array of local spellings that includes Dns.GetHostName() unchanged, and Contains compares exactly. IP_Part is probably lowercased earlier, so a host name that contains uppercase letters never matches. Lowercasing the host name fixes that. I need to confirm that IP_Part really is lowercased. A test should show that the machine name in any case counts as local, and that the box shows the attach address afterward.